Several local variable names in the bet template model code mislead the reader. The loop that loads related entities for each template calls the template `bet`. The loop that copies a template's periods names each period and its copy `Field` and `NewField`, as if they were bet template fields. The target sport in the default-bet-type check is spelled `TragetSport`. Anyone tracing the duplication or validation logic has to stop and work out what each name really holds. These names should say what they refer to, with no change in behaviour, and matching misnomers elsewhere in the models should be cleaned up the same way.

The method that fetches templates projects with `.Select(C => C.BetTemplate)` after its Include calls, so the comment explains that the related entities are loaded one by one afterwards. The loop variable for each BetTemplate is named `bet`. That reads as if it were a placed bet, not a template. In the duplication code, the loop over `BetTemplate.TemplatePeriods` reuses `Field` and `NewField`, the names from the loop just above it, which really does copy BetTemplatesField rows. Two neighbouring loops that share names but handle different entity types invite copy-paste mistakes. `ValidateSameDefaultBetType` has `TragetSport`, which is a typo.

The fix is renaming only: `template`, `Period` and `NewPeriod`, and `TargetSport`. I could also rename `TemplatePeriodExtensions.DuplicateField`, since it duplicates a period and not a field. But that is a public method name used by callers, and renaming it widens the change beyond local identifiers. I'll keep the method name and rename only its parameter from `Field` to `Period`, so the body reads correctly. A parameter rename is probably harmless for callers unless one passes it as a named argument, and that still needs a quick search.

The other model files need the same treatment. Two bet type queries name their lambda parameter `betType` while filtering sports, so it becomes `sport`, and the comment on one of them should lose the "despite the lambda name" remark. Other renames: `GeTeamAliasQuery` to `GetTeamAliasQuery`, `printName` to `displayName`, `userTheBooies` to `lottoUser`, `bet` to `retention` for UserBetTypeRetention, `originalBT` to `existingBetType`, and the joined default-field query from `field` to `defaultFields`. Each rename has to cover every use inside its scope. The static compiled-query field is also assigned in the constructor, so that assignment must change too or the build breaks.

No logic changes. The `==` comparison in `ValidateSameDefaultBetType`, the per-entity `Load()` calls and the Status handling on copied periods all stay the same. A successful build is the main check. Existing tests for template duplication should still show copied periods with Status 1 and tracking data set, and the default-bet-type validation should still return the same results for matching and non-matching sports.